Loading a level where the first spawn group has no weak or strong units, or a minimap refresh while some enemy slots are empty, throws a null reference. Level setup and the minimap should handle missing unit types and empty enemy slots without crashing.

In the level-loading routine, the `weak` and `strong` short arrays start as null and are reused across groups, so a group without a given type keeps the previous group's value. That carry-over works only after some earlier group has set them. If the first group lacks one of these types, the array stays null, and later code that reads it probably dereferences null. I start both as empty arrays instead of null. That keeps the carry-over behaviour and gives code that iterates or reads Length something valid. Adding null checks at every use site would be more scattered. The boss ids already use -1 as a sentinel, so they need nothing.

In the minimap update, `enemies[i].structMove` is read with no check, and an enemy slot can be null, probably after a unit dies. I guard that condition with a null check so an empty slot falls through to whatever the non-red path does. A test should load a level whose first group has no weak or strong entries, and should refresh the minimap with a null enemy slot.